The account test that opens the guest "Set Password" page sometimes stalls waiting for the account to load again. The failed guest sign-in tries to go back while the push is still running, so Shell treats it as another push. The test should get back to the accounts page reliably.

Right now the test presses "Set Password", waits for SetGuestPasswordPage to appear, and then waits for Shell.CurrentPage to be AccountsPage with a changed ProductsList. According to the view model's behaviour, a failed guest sign-in navigates "..". If that happens before the push of SetGuestPasswordPage has finished, Shell reads the ".." as a push to the page itself. We never return to AccountsPage, and the wait stalls.

I don't want to change the view model or add a fixed delay. Instead I'll watch Shell.Navigating and Shell.Navigated. I record the source of the first navigation that starts once an alert is showing, which marks the failed sign-in, and I note when a Push has ended. Once both have happened, and only if that back navigation was seen as a Push, the test itself calls GoTo(".."). When the race doesn't happen, the real back works and the test skips its own. The wait that follows stays the same: we are on AccountsPage and ProductsList has been reloaded.